The agent error log view lacks a test confirming that it loads the venue's agent errors and shows them newest first, with the loading indicator cleared afterwards. Without one, a regression in ordering or in finishing the load could go unnoticed.

Other view models in this test class are already checked against a fake dashboard that answers requests by path, such as "StoreMenuSettings/c1/l1". The agent error log view model is probably built the same way: it listens on the mediator for "getagenterrorlogs", fetches from "AgentErrors/c1/l1", and fills AgentErrorLogs while IsLoadingLogs is on. Whether it actually sorts by ErrorDateTime descending and clears IsLoadingLogs still needs a look in the view model. If it does not, the test will expose that.

I am adding a test rather than changing production code. I set up two logs one day apart in ascending order so that a plain pass-through would fail. Then I fire the message and assert the exact sequence, newer then older, by reference equality. I also assert IsLoadingLogs is false, which pins that the load completes.